Several CSTRights members are being renamed to clearer names: Etendue becomes Connected, Aucun becomes NoRightsNeeded, IsSlaveMASTER becomes NeverAccess, MAJ_INVBAR becomes SaisieParCodeBarre_MiseAJourInv. MsgLogin, which builds login log messages, still uses the old names and must be brought in line so the project builds and labels stay correct.

MsgLogin defaults its CSTRights field to CSTRights.Etendue. When building the right label, it checks for CSTRights.Aucun and, if so, shows the translated "Connexion au système" text. Otherwise it uses the enum's description. The enum members are being renamed across the codebase. Other classes' NeedRights overrides are moving to NeverAccess and SaisieParCodeBarre_MiseAJourInv. Here I switch the default to Connected and the comparison to NoRightsNeeded, keeping the same meaning and label behaviour. I am assuming the renames map one to one. Whether the numeric values and XML names stay the same still needs a look, because MsgLogin is XML-serialized and old logs may hold the previous names.

The file also has a using for RepClientBase.Database that I am removing. Nothing else in the file probably still needs it, but I should check this compiles. The remaining callers need a grep for the old member names. A test should pin two things. First, a fresh MsgLogin defaults to Connected. Second, NoRightsNeeded produces the "Connexion au système" label, while any other right produces its enum description.